Modifying a sales receipt or an invoice through the common QuickBooks class seems to report its outcome differently from other requests. A rejected mod may come back as success, and a caller could then treat an unsaved change as done. Both mods should report whether the request really succeeded.

SalesReceiptModSub and InvoiceModSub both end by calling QBDoRequest with the same two positional flags, True and False, and also pass the named argument DoneOK:=True. I still need to read QBDoRequest to see exactly what DoneOK does. My reading is that forcing it True probably overrides or skips the normal success check, so these two functions return whatever that flag implies rather than the real result of the send. The simplest fix is to drop the named argument and let QBDoRequest's default decide the result. I prefer that to adding a check after the call, because the default is the behaviour the rest of the class relies on.

The path in InvoiceModSub where pDoNow is False does not change. It still returns True without sending and leaves the mod queued for the next ClearRequests. Tests should add an invoice and a sales receipt against the local company, modify the PO number and memo, and confirm the functions return True with the values saved. A failing mod should return False with a reason.